The two methods that project a face's 2D points onto a plane along the face normal both use local variables named `num` and `num2`. These names say nothing about their role in the line–plane intersection formula. A reader has to rebuild the math from the comments to see which value is the divisor and which is the dividend. Please give these locals descriptive names in both overloads so the formula reads directly. The behaviour, the results and the edge-on guard must stay exactly as they are.

Both overloads first compute the dot product of `plane.Normal` and `this.Normal` with `Point.Valvavan` and store it in `num`. If `Calc.IsNearZero` reports it near zero, they return the still-empty point list early, because a face that is edge-on to the plane never meets it along its normal. Otherwise, for each 2D point they build the 3D point, take `plane.Point - point`, and dot that with `plane.Normal` into `num2`. The intersection is then `this.Normal * (num2 / num) + point`. This is the standard solution t = n·(plane.Point − point) / n·Normal, and the comment in the first overload spells it out with a worked example. The code is correct. The only problem is that the generic names hide which term is the divisor, and the comments have to make up for that.

I will rename `num` to `denominator` and `num2` to `numerator`, since those are exactly their roles in t. I am keeping the names tied to the formula rather than to the geometry (something like "cosine"), because the existing comments already describe the denominator as the cosine between the normals. Naming the parts of the division makes the intersection line read like the comment. `Point.Valvavan` has an unclear name, but I am leaving it alone because renaming it would affect callers outside these methods.

The rename has to be applied consistently in both overloads: the declaration, the `IsNearZero` guard and the division. These are locals, so nothing outside the methods changes. Existing tests for the projection, including the edge-on case that returns an empty list and the z = 5 example, should pass unchanged. A test pinning that example is worth having if one does not already exist.